In the order dashboard detail screen, the field holding the product list adapter is called `adapter_officer`, but it holds an `OR_Adapter_Listview_Product` that backs `listView_product`. The misleading name makes the code harder to follow. It should be renamed to match what it holds, with no change in behaviour.

The activity keeps two adapter fields: `adapter_customer` and one named `adapter_officer`. The second is typed `OR_Adapter_Listview_Product`. When `_dash_bo_single._op` matches the element-wise order detail group, it is built from `_pbo` and set on `listView_product`. Nothing about it concerns officers. The name probably survives from copying another dashboard screen, and a reader could think it shows an officer list. I'll rename it to `adapter_product`, which pairs naturally with `listView_product` and `adapter_customer`. I prefer that to a more generic name.

The rename touches the field declaration and the two uses in the element-wise branch. I still need to search the rest of this class for any other reference, so the build doesn't break. I'm renaming `_loc_status` to `_lock_status` in a customer adapter's view holder in the same pass, for the same kind of readability reason. Runtime behaviour stays the same, so there is no new test logic. A build plus a quick check that the product list still fills in on the element-wise path is enough.